The view model keeps the rename window in a public property called ViewR. The name says nothing about what it holds, and readers of ShowRename and the rename confirm command have to work out that it is the dialog being closed. Rename the property so its purpose is obvious, and keep the rename behaviour exactly as it is.

Right now ShowRename builds a fresh RenameView, stores it in ViewR and calls ShowDialog, which blocks until the window closes. The confirm command switches on the item being renamed. For a scenario it calls UpdateProject on the parent project. For a project it updates the navigation entry, saves and calls VerifyDirectory. For a report it calls Renamer and SaveToCloud. Each of these branches then closes ViewR. The only thing wrong is the cryptic name. I'll call it RenameDialog because it says what the property holds. I'll also update the doc comment that refers to it.

The property is public and has a setter, so a XAML binding or some other class could reference ViewR by name. String bindings wouldn't cause a compile error, so I still need to search the project for ViewR before I can say nothing else has to change. I'm not touching behaviour. That includes the fire-and-forget ConfigureAwait(false) on SaveToCloud and the default branch, which leaves the dialog open. A quick check that renaming a scenario, a project and a report each still closes the dialog covers it.